The bridge that waits on web requests before and around ads no longer builds against the HTTP request class now in the project, because it refers to a request state that class does not have. It should compile again and keep the same waiting: stop when the request is done, or after the time limit.

Both wait loops, the one gated on premiumApp and dontShowPrePostAd and the later one capped at 5 seconds, compare myURL.state against HTTP.Request.RequestState.Finished. The request class now in the project has a state of type RequestState with the values Waiting, Reading and Done. It sets Done and then isDone at the end of its background run, on success and after an exception alike. The old name does not resolve, so the loops have to point at HTTP.RequestState.Done instead.

I could drop the state comparison altogether. Each second clause also requires !myURL.isDone and the same time cap as the first clause, so it can only be true when the first clause already is. The comment above the first loop says exactly this. I keep the clause and change only the name, so the time caps of 7 and 5 seconds and the frame-by-frame wait stay as they are. Other uses of the old request API elsewhere in this file, such as constructors or the response, still need a look. A test should check that each loop ends once isDone flips, including after a failed request, and that it gives up at its time limit when the request never finishes.